When resolving source rooms from the payload, every named label is looked up against the room list twice: once to find the unknown labels and again to collect the matching rooms. On models with many rooms and several source labels this wastes time. Each label should be resolved once, and the same unknown labels and resolved rooms should come out as before.

Right now namedSources is a filtered list of label strings taken from source_room_ids plus source_room. Sentinel, blank and "Otomatik"-prefixed entries are dropped. unknownSources then calls FindRoomByLabel for every label and keeps the ones that return null. sources calls FindRoomByLabel on each label again, drops the nulls and de-duplicates. So each label scans the room list twice. I'd rather pair each label with its lookup result once, as a (label, room) tuple, and build both lists from those pairs. The alternative is a dictionary keyed by label, but duplicate labels or case variants could then collide and change behaviour. The tuple list keeps the original order and any duplicates, so unknownSources still lists repeated unknown labels the way it does now.

namedSources.Count stays meaningful because the tuple list has the same length as the old label list, so the fallback when nothing is named still fires under the same condition. Any later code that treats namedSources as strings probably needs a look. A test should check that a mix of valid and unknown labels gives the same unknown list, and the same distinct rooms in the same order, as before.